Sharing a meal planner from the share dialog can misbehave. Each time the dialog is shown again, the Share button gets one more click handler, so a single tap can start the share several times. And if the dialog is dismissed while sharing is still running, the app can crash when the share finishes. Sharing should happen once per tap and should finish cleanly even if the dialog is already gone.

The comment says the buttons only exist once the dialog is shown, so PositiveButtonPressed is attached to the positive button at that point, not in OnCreateDialog. That code probably runs more than once for the same button, for example when the fragment resumes. Each run adds another subscription, so one tap calls ShareMealPlanner several times. Moving the hookup elsewhere isn't possible because of that constraint. Unsubscribing PositiveButtonPressed right before subscribing it is harmless when nothing is attached yet, and it keeps exactly one subscription.

The handler awaits MealPlannerSharing.ShareMealPlanner and then refreshes the text and changes the positive button. If the user dismisses the dialog during the await, Dialog may be null, and GetButton on the result of the cast would fail. Returning early when Dialog is null, just as the method already does when result is false, avoids that. A test should check that one tap shares once after the dialog has been shown twice. It should also check that dismissing the dialog during the share does not throw.